The audio test sweep always drives eight mixer volumes, however many audio sources the object actually has. A rig with fewer sources should sweep only as many volumes as it has sources, without errors or writes to volumes that don't belong to it.

In AudioTest the sweep loop runs a fixed `i<8`, while the per-iteration work is tied to the `mixers` array. When an object carries fewer than eight sources, later iterations probably index past the end of `mixers`, throwing every frame. Or they write levels to volumes the rig never had. The fix is to bound the loop by `mixers.Length`, so the array itself decides the count. I prefer that to padding the rig to eight sources or adding a separate count field, because either could drift out of step with the array again. The sine-to-decibel mapping inside the loop stays as it is.

The test should build a rig with two AudioSources routed to a mixer's Master group, step the player loop a couple of frames, and check that no exceptions were recorded. It should also check that the sweep stops at the rig's size: "Volume1" is set but "Volume2" is not. Probably the parameters are named by zero-based index, so the last one written is "Volume1".